After a row in the segment search dialog is double-clicked, the dialog goes away but the window behind it is probably not handed back to the user properly. Picking a result should end the dialog cleanly, return control to the caller's window, and still let the caller read IsOK and SelectedId.

Today a double-click on a row sets SelectedId and IsOK and then calls Me.Hide(). Me_FormClosing cancels every close and hides the form instead. Hiding does end ShowDialog, but it is probably not the path WinForms expects for leaving a modal loop, and the owner window is likely left disabled. The same pattern appears in DialogBox and FormSegmentDetails, so I am changing all three together.

The fix is to close the form rather than hide it. A modal form that is closed is not disposed, so IsOK and SelectedId stay readable after ShowDialog returns. In FormClosing I set e.Cancel only when the form is not Modal, and hide it only in that case. That way a form shown modelessly is still kept for reuse, as it is now. Closing from the title bar during ShowDialog now really closes the form, and IsOK stays at whatever value it already had, so a cancelled search is still distinguishable. A test should show an owner form, run the dialog modally, click a button, and then assert that owner.Enabled is true and that the clicked result can still be read.